The complaint and objection features in the bid-result public view do not load. Both the complaint list hosted in pnlClarifyList and the "submit complaint for candidate" control look for WELRITEC.ComplaintsObjection.exe under a Plugins\toSuYiYi folder two levels above this assembly. That executable is now built into the program's own folder, so the lookup misses and the panels stay empty. Both entry points should find and load it from where it actually lives.

Right now each place that hosts the objection plugin takes the directory of this assembly and walks up two parents with Directory.GetParent. It then combines the result with Plugins\toSuYiYi\WELRITEC.ComplaintsObjection.exe and hands that path to ObjectionController.CreateOperation along with the control's type name. The executable is now built next to this assembly, in the program folder. The computed path therefore points at a file that is no longer there. CreateOperation probably comes back null, so pnlClarifyList stays empty and the submit control never appears. The two-level walk was only ever there to reach the old plugin root. The fix is to drop it and combine the assembly's own directory with the bare file name. I'll also replace the comment that described the old layout with one that records why the file sits beside the assembly.

The same path code is copied into the list loader and the submit handler, and both need the same edit. A shared helper would avoid the duplication, but I'll keep the edit small and in place. Other views or config in the project may still point at Plugins\toSuYiYi and still need a look. A test should check that, with the exe placed beside the assembly, both CtrlComplaintList and CtrlSubmitComplaintForCandidate are created. If the file is missing, the existing null handling should leave the panel empty rather than throw.